Two things are broken or missing in the Word add-in. The before-print step, which refreshes the document's macros and saves it before printing, never runs. The window-activate step, which switches the working folders when an LG or PG document comes to the front, never runs either. The instructional term shortcuts are also not offered as AutoCorrect entries, so users cannot type a short code and get the full term. These should behave as documented, and the shortcuts should be available for typing.

Application_DocumentBeforePrint and Application_WindowActivate have the right signatures for Word's events, and their doc comments describe what they should do. The before-print handler removes and re-adds the macro set, saves the document over its own path, and leaves Cancel alone. The window-activate handler changes the working folders for "SyvaTec Pro" documents marked LGProDoc or PGProDoc. Neither sub has a Handles clause, so Word never calls them, and I see no AddHandler for them in this file. I am adding Handles Application.DocumentBeforePrint and Handles Application.WindowActivate. For that to compile, Application must be declared WithEvents, which it probably is in the designer part; that needs a look. I also have to check that nothing else already wires these events with AddHandler, or each handler would fire twice.

For the shortcuts I am writing a private routine. It calls FillITSArray and then walks columns 1 through NOfITSEntries of ITSArray, adding wApp.AutoCorrect.Entries.Add with the code from row 1 and the text from row 2. It stops at the first column whose code is Nothing. In VB, that comparison is also true for an empty string, so a blank code ends the loop as well. Entries.Add replaces an entry that has the same name, so running the routine again does not pile up duplicates. A single Try wraps everything. Any failure, including one inside FillITSArray, shows a message box built from the thisaddin_ITSerror resource plus ex.Message, titled LGPVersion, and the remaining entries are skipped. That resource needs to exist. The routine also still has to be called, probably from startup, and that call site needs deciding.

Tests should pin down several things. Printing triggers the save. Activating a marked document changes the folders, while an unmarked one does not. The filled ITS columns become AutoCorrect entries, and nothing after the first blank code is added.